TimeSpan1Control is declared with a licence provider, but creating one never asks for a licence, and a new control neither builds its child controls nor starts with an empty time list. Creating it without a licence should fail with a LicenseException, and a licensed control should come up ready to host.

The class carries the LicenseProvider attribute with EncryptedLicenseProvider and has the static licenseChecked flag. As far as I can tell it has no constructor that calls LicenseManager.Validate, so the attribute has no effect. It probably also relies on an implicit default constructor, which means InitializeComponent never runs and times stays null. I'll write an explicit public constructor. It validates against typeof(TimeSpan1Control) before InitializeComponent, so an unlicensed caller gets a LicenseException before any window handles are made. It then sets times to an empty DateTime array, so code that reads it before TimeRange is assigned sees no entries rather than null.

The new example host catches LicenseException from the constructor, and the new test asserts the same exception. The test should stay that narrow. The event handler delegate that the control's time-changed event probably expects also goes at namespace level. I still need to check that it matches whatever refers to it.